The report combiner `IdentifierDataItemsCombiner` names its generic parameters `C` and `R`, which tell a reader nothing about what they hold. Its neighbours in `SuperCombiner` that already use descriptive names call them `TContext` and `TResult`. I want this class to use those descriptive names too, so it reads the same as those classes and is easier to follow. Behaviour must not change.

`IdentifierDataItemsCombiner` derives from a four-argument `OptimizedClosures.FSharpFunc` over a context, a `Positioning`, the identifier fold and the report data items fold. Its `Invoke` returns `SeqModule.Append` of the two `ResultValue` sequences, identifier results first, and it exposes a shared static `Instance`. The parameters are named `C` and `R`. Combiners such as `AliasedPropertyBinding` are being moved to `TContext`/`TResult`, so this class should follow the same convention. The naming across `SuperCombiner` is not uniform in general, though. Some other classes are going the other way, to lowercase `c`/`r`. So I am not trying for one global rule here, only for this class to read clearly.

The change is a pure rename. It touches the class header, the base type's arguments, the `Invoke` signature and the `Instance` field, and leaves the body and its lazy-append comment as they are. Generic parameter names do not appear at call sites, which use the class as `IdentifierDataItemsCombiner<X, Y>.Instance`, so callers should need no edits. The class is `partial`, though, and C# requires every part to use the same type parameter names. I still need to look for any other part of this class and rename it in step, or the build breaks. No new test is needed: existing tests should still pass, and the build itself confirms that the parts agree.